The life-counting code in the game manager is confusingly named. The public method that bullets call on a hit is named as if it adds score, but it actually takes away a life and plays the hit sound. The counter it changes is also named like a score, the timer text field has an unclear name, and the fairy-count property is misspelled. Anyone reading or calling this code is likely to misread what a hit does. The names should say what the code does: a hit costs a life. Gameplay must stay exactly the same.

Today the manager keeps a private `scoreNumber` that starts at 3 and is reset to 3 at the start of each round. The public `AddScore` decrements it and plays `biu`. In `FixedUpdate`, the values 3, 2, 1 and 0 switch on `sancan`, `ercan`, `yican` and `lingcan`, and any value below 0 shows `jican` and the failure screen. Nothing here is a score. The doc comment on the field already says "AddScore takes one away", which tells me the names are working against the reader and the comments have to make up for them.

I'll rename the counter to `lives` and the method to `LoseLife`, and update the field comment and the comment inside the method to match. While I'm in the file I'll fix the other names that slow reading. `tamu`, the Text found by the Timi tag in `InitScore`, becomes `timiText`. The misspelled `FariyCountOnScreen` becomes `FairyCountOnScreen`. The loop variable `fairy1`, in the branch that keeps every fairy active between rounds, becomes `fairy`. I have to check that no other local named `fairy` is in scope in that part of `FixedUpdate`. If one is, the compiler will reject it and I'll pick another name.

Another option would be to keep `AddScore` as a thin obsolete wrapper that forwards to the new method, so outside callers keep compiling. I don't think it's worth it. The callers I know of are the bullet script `Zidan`, which calls it on collision, and the test that loses four lives. Both are easy to update in the same change, and a leftover wrapper named `AddScore` would bring back the very confusion I'm removing. I also considered turning the counter into a real score, but that changes gameplay and is not what's wanted.

Beyond the C# callers, I still need to search the project for `AddScore` used as a string. That means `SendMessage`/`Invoke` calls and, more likely, UI event bindings stored in scenes or prefabs. Those would not break the build; they would quietly stop firing. Renaming the private fields `scoreNumber` and `tamu` should not drop any serialized inspector data, since Unity does not serialize private fields unless they are marked for it. The public fields (`bird`, `tog`, `biu`) keep their names.

Behaviour must not change. A call at 0 lives still leaves -1, and that still ends the round on the next fixed step with `jican` and `shibai`. The round reset still sets the counter back to 3 alongside `Boom = 6`. The timer text still gets `Fx - timi` as an unformatted float. The spawn check still compares the on-screen fairy count against `Max`. Only names and comments move.

For tests, the existing case that starts an Easy round, calls the method four times, waits two frames and expects `shibai` to be active is the key pin, because it shows that the fourth hit still crosses below zero and ends the round. It only needs the call renamed. If it is cheap, I'd also add a check that after one and then three hits the matching life icon is the one shown. That would catch an accidental change to the icon mapping while the counter's name is changing.